The check for whether an export connector's setup and release COM components are installed relies on a ProgID lookup. That lookup may give a misleading answer. The check should report a connector as available only when both ProgIDs really map to a registered COM class id, so the UI only offers usable release scripts.

Today the connector availability check in the release code asks Type.GetTypeFromProgID for the SetupProgID and the ReleaseProgID and treats any non-null result as "installed". That answer comes from whatever the system resolves, and it is not tied to the per-user registration that Register writes under Registry.CurrentUser and ClassesKey. So the check and our own registration logic can probably disagree. I want the check to read the same place Register writes. The ProgID key must exist, and it must have a CLSID subkey whose default value is a non-empty string.

I'll add a static IsRegistered(progID) next to Register in COMRegister. It returns false for a null or empty ProgID, and it disposes the opened key. The connector check then calls it for both ProgIDs instead of GetTypeFromProgID. Tests should pin down a missing key, a CLSID subkey with an empty default value, and a properly registered ProgID.